The ventilation pipe wrapper can only read entities that the native library already holds. Managed callers cannot build a new ventilation pipe or fill in its attributes, so exporting pipes from C# is not possible. Callers need to create a pipe that the wrapper owns and set its fields: type, system type and number, level type, material, diameter, entity height, start and end top elevations, protection material, protection layer material and protection thickness, anticorrosive type, and description. This should match the write support that the fire, water, heating and other pipe wrappers are getting at the same time.

Today NGfc2VentilationPipe is read-only. It wraps an existing Gfc2VentilationPipe pointer and offers has/get pairs through the Module1 helpers. The string getters hand back NGfc2String objects built with ownership set to false, so they borrow memory tied to the entity's lifetime. Nothing in the class can allocate a native entity or change one. I want this class to look like the sibling wrappers I am updating alongside it. I will add a parameterless constructor that passes Gfc2Native.create("NGfc2VentilationPipe") to the NGfc2Entity base with ownership true, so the managed object owns and frees what it created. I will also add one setter per field, each forwarding to Gfc2Native.set with the field name as a string.

I prefer name-based Gfc2Native calls to adding more opaque Module1 entry points. The name-based route keeps every pipe class uniform and easy to review against its field list. The cost is that a typo in a field name or a type name will not fail at compile time. The type string passed to create, and every field name, must match what the native side recognises, and that mapping still needs a check. For value types I follow the siblings: Diameter, EntHeight and ProtectThickness take double, and everything else takes int. Description, Material and the elevation fields taking int looks odd. I keep them as int anyway so they match the other pipe wrappers, and I still need to confirm what those ints mean natively.

Edge cases matter here. Setters work on any m_pEntity, including a borrowed one, so calling them on a non-owning wrapper changes native data the wrapper does not own. A test should create a pipe, set each field, and read it back through the existing has/get methods. It should check that the doubles round-trip exactly. It should also confirm that disposing the owned wrapper releases the native object cleanly, and it should pin down how an unknown field name behaves.